Setting NetworkDiscoveryPort, UpLoadPort or UpLoadPath on an AppSettings instance before anything has read them does not stick. The first read replaces the assigned value with whatever the configuration source holds. Values set in code, for example by tests or by a caller overriding defaults, should be kept and returned as set. A test should cover this.

Each of these three properties has a private backing field and a "read" flag: networkDiscoveryPortRead, upLoadPortRead and upLoadPathRead. The getter probably checks the flag, loads the key from configuration the first time, and then sets the flag. The setters only write the backing field and leave the flag false. So a value assigned before the first get is overwritten when the getter lazily loads. The fix is for each setter to also set its flag to true. That makes an explicit assignment count as the value being known, and the lazy load is skipped. I prefer this to changing the getter or adding a separate "overridden" flag, because the existing flag already means "no need to consult configuration". I'll update the flag comments to say "read or set".

The other properties, such as serverPort and rtuTimeout, may use a different pattern; I still need to check whether they have the same problem. For the test, I'll assign all three properties on a fresh AppSettings and assert that the same values come back. For UpLoadPort I'll compare as a nullable ushort, since the field is ushort?.